The freeform-polygon drawing code in the AI services passes bare numbers such as 1 and 0 to BuildFreeform and AddNodes, and one constant mislabels 1 as msoEditingAuto. The values should be named correctly and used consistently, so readers can trust what the outline calls mean.

Right now this file calls shapes.BuildFreeform(1, ...) and psh.AddNodes(0, 1, ...), with only a Chinese comment to say that 1 is msoEditingCorner and 0 is msoSegmentLine. At least one other file uses the same bare numbers in the same calls. Elsewhere, private constant blocks already declare MsoSegmentLine = 0 alongside a constant named MsoEditingAuto = 1. In the Office enum, 1 is msoEditingCorner, not auto. That name is wrong, and anyone who reaches for it would get corner behaviour while believing they had auto.

I'm renaming that constant to MsoEditingCorner in the classes that declare it. Then I'm swapping the literals in both polygon builders for MsoEditingCorner and MsoSegmentLine and dropping the comment, since the names now say it. The integer values stay the same, so the points and the ConvertToShape result should be unchanged. Each class needs both constants in scope; this class's declarations probably need a look, to confirm it defines them or gains them. A useful test builds a polygon and checks that its node count and vertices match the input points, with straight segments.